The MetroFramework controls leak GDI objects while painting. Every repaint of this control creates a graphics path, a border pen, possibly a resized font, a string format and a text brush, and none of them are released. Long-running forms that repaint often steadily exhaust GDI handles. Painting should free everything it allocates.

The paint code currently builds a path for the fill and a `borderPen` for the rounded frame. It may replace `fontToUse` with a font from `CommonTools.GetFontDueToScreenResolution`, and it draws the text with an inline `new SolidBrush(ForeColor)` and a `StringFormat` `sf`. All of these are GDI-backed and none are disposed, so each paint leaks handles. When the font is resized, the first `fontToUse` is simply overwritten, which leaks it too. The sibling controls get the same cleanup, wrapping their pens and brushes in `using` blocks.

Here I dispose the path and `borderPen` once their drawing is finished. I wrap the text brush in a `using`. I dispose the original `fontToUse` before reassigning it, then dispose `sf` and `fontToUse` after `DrawString`. Explicit `Dispose` calls fit better than nesting the whole method in `using` blocks, because the objects are created in different branches and the font is reassigned.

The point I still need to check is where `fontToUse` comes from. If it can be `this.Font` itself and not a copy, disposing it would break the control's font, so I'll confirm that before relying on it. The calls sit inside the try, so an exception still skips disposal. A test could repaint many times and check that the GDI object count stays flat.